The async job starter cannot run under Mono on Unix, where user32 does not exist. Its message ids are taken from RegisterWindowMessage, and its triggers are sent with the PostMessage P/Invoke, so the component fails as soon as it is used on Linux. It should work there too, delivering trigger messages to the window's thread as it does on Windows. Windows behaviour must stay the same.

Today the two static message ids, cuiTrigger and cuiAwakeTrigger, are set through RegisterWindowMessage("TriggerMessage") and RegisterWindowMessage("TriggerAwakeMessage"). The PostMessage(int, int, int) wrapper builds a HandleRef and calls the native PostMessage, checking for a zero return. On Mono under Unix both of these are user32 calls, so the static initialisers break and nothing can start. I'll detect Unix once, through Environment.OSVersion.Platform, and route both paths around user32 when it holds. For the ids, I'll place a value in the range RegisterWindowMessage uses, 0xC000 plus the string's hash masked with 0x3FFF. That keeps them out of the WM_USER space. The two ids could in principle collide, so WndProc's dispatch on them still needs a look. For posting, BeginInvoke to the control's thread builds a Message and calls WndProc directly. That keeps the asynchronous, same-thread semantics of PostMessage without a native queue.

One edge case is that BeginInvoke needs a created Handle, just as the native path already assumes. A test should pin down that on Unix a posted trigger reaches WndProc on the UI thread with msg, wParam and lParam intact. It should also check that the Windows path still calls the native PostMessage.